The skin and trail panel setup still casts every `Instantiate` result by hand, e.g. `(SFSkinPanel)`, and other scripts do the same with `as Transform` or explicit delegate wrapping. The casts add nothing and make the cloning code harder to read. The code should read cleanly with the same runtime behaviour.

In SFSkinsScreen, each unlockable item of type Skin or Trail gets a panel cloned from `SkinPanelTemplate` or `TrailPanelTemplate`. The result of `GameObject.Instantiate` is cast to `SFSkinPanel`. The generic `Instantiate<T>` overload already returns the template's static type. Assuming both templates are declared as `SFSkinPanel`, which the existing cast suggests, the cast is a no-op. Dropping it changes nothing about which object is cloned or where it is parented. The clone still goes under the template's parent with `worldPositionStays` false.

The same cleanup applies across the other scripts. There are `as Transform` and `(GameObject)` casts, the `new Action<float>` and `new UnityAction<...>` wrappers, and the `using` directives that become unused once those wrappers go. One thing to check first: each declared field type must actually match the cast it replaces. If any field is a different type, removing its cast would change the result type or fail to compile. There is no new behaviour to test. A build check, plus opening the skins screen and confirming panels still appear, is enough.